When a classification visibility change is requested while the background worker is finishing a previous one, the newer request can be lost. The display is then left in a stale visibility state. Any request that arrives during that window should still be applied.

In the DoWork handler, the code reads _backgroundRequest without holding the lock after it applies a request. It does this to see whether a newer request has arrived. If a write lands just after that check, the loop ends and returns the old request as e.Result. WorkCompleted then takes the lock and sees that _backgroundRequest no longer matches. It simply returns, so the pending request is never started. The lock is probably also why the requester doesn't start the worker itself, since it is still busy.

I could take the lock inside the DoWork loop around the check. That would add contention with every requester. A cheaper fix is to catch the miss in WorkCompleted, which already holds the lock on _backgroundWork. If the result is non-null and differs from _backgroundRequest, I restart _worker with the newer request and publish a busy BusyIndicatorEvent, then return without invoking the stale callback. A null result still returns early, and so does a request with no callback. I also want to confirm that _backgroundRequest can't be null when it differs from a non-null result. A test should race a second request against completion and check that its visibility is finally applied and its callback fires.